This file no longer builds now that the former separate assemblies live as classes inside the ZALRINIX namespace. Its imports still point at the old namespaces. Its references to the deformation-capacity enum and to the approximate-curve interpolation no longer match the merged code. On top of that, the CSM specific-wall path has no single step that builds capacity, damping and reduction curves for every supporting ground-storey wall once the mass distribution has set the surcharges. That step is needed so the extended masonry materials and the approximated concrete wall can be evaluated at all. Unsupported materials or errors should be reported as failure.

The file imports MINEA.Masonry_DefinitionsDIN_EN_v2 and BuildingDIN_EN_1998_NA_DE_base as namespaces. After the merge these are classes inside ZALRINIX; the file that keeps the old assembly namespaces as empty shells says so in a comment. A plain using no longer reaches their nested types, so I switch both to static usings of the ZALRINIX classes. The deformation-capacity checks in the drift-limit calculation compare against DeformationCapacity. I now reference DeformationCapacity_016, probably to keep it apart from a same-named enum pulled in by the merge; I still need to check that Global.deformationCapacity is typed that way. DbConnector.InterpolateApproxCurves now takes its three curves as out parameters, so the existing call around the stepped-curve code has to pass them with out rather than ref.

The missing piece is a curve builder for the supporting walls of floors[0]. I add GetCurves, with a Building, the restraint calculation type, a characteristic-value factor and a few flags, because the callers probably expect the same shape as in the other norms. singleFloorPlan, totalHeight and silent go unused here. Non-supporting walls are skipped. Each wall's CalcVals is taken as a CSM_SpecificWall. Damping and the force and deformation reduction factors come from the material for every type, and L2h is set from length over height in metres.

For MaterialCSM_ConcreteApprox I take Fu, d1 and d2 straight from the material and scale them by redF and redV. I hand them to InterpolateApproxCurves with failure type 0, dampModeReinforced and an axial load of surcharge over width. The resulting curves and Vmax go straight into wVals. For the three extended masonry types I don't reuse the interpolated-approximation path. CalcExtendedMatWallCurves already models shear, sliding and flexure from real material values, and that is what those types are for.

Units are the trap in the masonry branch. Strengths and the E-modulus come in N/mm², and I multiply them by 1000 to get kN/m². With length and height in metres (cm/100) and thickness from mm (/1000), forces then come out in kN. G follows from E and nu. sigma_0 is surcharge over thickness. alpha comes from CalcPsi and falls back to 1, the cantilever, when psi is not positive. The shear factor c is 0.5 + 0.5·h/l clamped to the range 1.0 to 1.5. The drift limits d2_S and d2_Bl come from the material, and CalcDeformationCapacity is used only when either of them is not positive.

Edge cases I have to watch: the butt-joint flag comes through a cast to MaterialCommonMasonryDIN_EN. If one of the three types doesn't derive from it, that cast yields null and the exception turns into a false return. I need to confirm the hierarchy. The same goes for a wall whose CalcVals isn't a CSM_SpecificWall. An empty capacity curve after the masonry calculation counts as failure, and so does any other material type. One bad wall stops the loop and fails the whole building, which fits the meaning of "false on error".

Tests should pin down a few things. A concrete-approx wall's Vmax equals Fu·redF, and d1 and d2 are scaled by redV. c is 1.0 at h/l = 1 and 1.5 at h/l = 2. Material drift limits win when both are positive. Non-supporting walls are left alone. An unsupported material returns false. A masonry wall gets a non-empty capacity curve in kN. A build of the whole project also confirms the new static usings and the enum rename.